The area statistics view misbehaves when run under Mono. Its top tool strip panel lays out with the wrong height, and changing the grid selection can throw when no cell is current. The view should lay out sensibly on Mono and stay stable when the selection is cleared. That way it can be driven by automated tests alongside the other analysis views.

Today the static PrivateDefault constructor builds the menu and file tool strip configs with ToolStripDockingPanel.Top. The docking enum member is now spelled top, so those references have to follow. The sibling views' defaults move to the same spelling. HandleCreatedHandler leaves cntMain.TopToolStripPanel auto-sizing. Under Mono that panel does not settle to the height of its rows, so I turn AutoSize off at handle creation, before the config is loaded. The other views get the same line in the same place. Unlike the line profile, binarization and histogram views, this one has no numeric box in a tool strip, so it needs no MinimumSize fix.

dgvStatistics_SelectionChanged reads dgvStatistics.CurrentCell.RowIndex with no guard. SelectionChanged can fire while CurrentCell is null, for example when rows are cleared or the grid is first populated, and that dereference throws. I return early in that case rather than raising OnSelectedAoiChanged with a made-up index. A test should drive the view through its handlers and check that a selection change with no current cell neither throws nor raises the event.